The ConfigMatchType member names are misleading. "CategoryAndSubCategory" is also what gets assigned when an item with no parent matches a category-only entry by its own name. "CategoryOnly" really means the item's parent category matched. The members should be renamed to say what kind of match they record, so readers and callers of the override lookup stop misreading them.

Today the matcher assigns CategoryAndSubCategory in two cases. One is when both the parent and the category name match a two-part entry. The other is when a parentless item's own name matches a one-part entry, which has no sub-category at all. CategoryOnly is set when an item's parent name equals a one-part entry. So the names describe the shape of the config entry, not the strength of the match, and the "strongest match type" comment contradicts the name. I'm renaming the members to Exact and MatchesParent, which say what matched. I'm not restructuring the matching logic. The ordering comparisons using <= probably depend on the enum's underlying values, so I keep the declaration order and values unchanged.

Every reference has to move: the matcher, GetBestOverrideFor and its doc comment, and any other usages across the project, which I still need to search for. Behaviour should be identical. Tests should pin down three cases: Exact beats MatchesParent when both are present, a parentless name match counts as Exact, and no match returns null.